The crawler's task-setting builders are hard to read because the local variables holding encoded form and URL values have opaque or misspelled names: HTTP_GD, HTTP_LX, HTTP_Province, ContryValue, str1, cmb3, paofile, fenleijiage, keywodvalue, DecodeStrUrl and a bare A. A reader cannot tell what each one holds without tracing it to the post field it feeds. These should be renamed after the value they carry, so the builders can be read and maintained. The generated task XML must not change at all for any input.

Each builder here takes search inputs (keywords, category, province, city, country), URL-encodes them, and puts them into a tasksetting XML string. The encoding is UTF-8 for the country placeholder [国家] and code page 936 for keyword, category and province post fields. The logic is fine. The trouble is the names. In the paper.com.cn builder the encoded keyword sits in HTTP_GD, which stays empty when the keyword is null or empty. In the a.com.cn builder HTTP_GD, HTTP_LX and HTTP_Province feed the Keywd, InfoType and Province fields. The country branch spells its variable ContryValue. Nothing in those names says what they hold.

The cause is naming, not behaviour. The same pattern shows up in the sibling builders. str1 holds a URL. cmb3 holds the job location, which is the province or, when a city other than "全部市" is given, the city. paofile holds the GBK-encoded "镇/区/街" sent as cityKeyWord. fenleijiage holds the encoded country. keywodvalue is a misspelling. DecodeStrUrl actually holds the final URL value with the task label. A holds the underscore-joined task tag.

I'll rename each one after the value or post field it feeds. In this file that gives CountryValue, keywordvalue, categoryvalue and provincevalue. In the siblings it gives url, joblocation, citykeyword, countryvalue, keywordvalue, UrlValue and TaskName. I'm keeping each builder's existing casing style and not standardising casing across files, because that would widen the edit for no gain. The code itself suggests a bigger cleanup: the keyword-encode-and-append-postdata sequence repeats across builders and could become a shared helper. I'm not doing that now. A pure rename is easy to review and cannot change output, whereas a helper would touch control flow, such as the null/empty check in one builder, and risk small differences in the XML.

All of these are method locals, so no caller or serialized name depends on them, and the post field names and placeholder tokens inside the strings stay as they are. I still need to check each scope for collisions. For example, url must not already be a local in the builder where str1 becomes url, and keywordvalue and countryvalue must not clash with anything already declared in their methods. C# is case-sensitive, so CountryValue here and countryvalue elsewhere are independent, but inside one method I'll make sure I don't end up with two names differing only by case. Every use has to be renamed too. In the a.com.cn builder the three values are each referenced once in the postdata lines, and the TaskName uses appear in the tag and URL concatenations while the UrlValue uses appear in both the concatenation and the XML assembly.

Other builders beyond these probably carry similar names. They get the same treatment where the name is clearly misleading, but I'll leave well-named variables such as keywordssearch alone to keep the edit focused.

A test should show the output is unchanged. For fixed inputs, each builder should return the same XML string as before: a keyword with Chinese characters, an empty keyword for the paper.com.cn case, "全部省" versus a real province for the a.com.cn case, and "全部国家" versus a real country for the country placeholder. Comparing whole strings checks both the URL and every postdata value. That is the real guarantee here, since a rename that compiles but points one field at the wrong variable would otherwise go unnoticed.